The mock sensor driver's tilt and calibration features no longer build. The simulator they call has renamed its operations: random tilt reads, enabling tilt streaming, and the calibration hours limit and current time. The tilt adapter still uses the old names. It needs to call the simulator's current operations so the mock driver compiles again, while keeping its existing behaviour for start, restart and calibration queries.

The tilt adapter forwards to `_sensor.Simulator`. It uses `GetTiltValues` for a single read and `GenerateTiltValues` for both start and restart streaming. For the calibration age limit it uses `SetCalibrationAgeLimit`, `GetCalibrationAgeInformation` and `GetCalibrationAgeLimit`. The simulator's surface is being renamed along the same lines as the option-code, antenna and satellite adapters: `ApplyOptionCode`, `SetAntennaIdentity`, `EnableSatelliteUpdates`, `SetSatelliteEnabled`. So the tilt calls have to follow.

The mapping is `GetRandomTiltValues` for the read and `EnableTiltValues` for both streaming paths. `SetHoursLimit` and `GetHoursLimit` cover the limit, and `GetCurrentTime` supplies the first argument to the `CalibrationAgeInformation` constructor. That last mapping probably deserves a check that the constructor really expects the simulator's current time and not an age. I want this to stay a rename only. The Stopped-then-Streaming state transitions stay as they are. The error checks stay where they are, including the absence of `ThrowSensorErrors` when the limit is set. Any remaining callers of the old simulator names elsewhere still need a look. A test should connect a mock sensor, start and restart tilt streaming, and assert the state sequence and that values arrive. It should also set a calibration limit and read it back through `GetCalibrationAgeInformation`.